The click handlers that read a row's value from the button's Tag call a helper whose name speaks of an "attached" tag, though the value comes from the Tag bound in the item template. The helper name should say what it actually reads, everywhere it is called.

In this control, Tiklandi_Ayir and Tiklandi_Copy each get the row's barcode by casting the sender's Tag to a string through OrtElz.FromAttachedTag, then passing it through SafeString. Tiklandi_Ayir goes on only when the value differs from OrtElz.BOSH. Tiklandi_Copy goes on only when notBosh is true. The comments here and in many other handlers say the value is the Tag bound to the row. Probably no attached property is involved, so "Attached" in the name misleads readers. I am renaming the helper to FromTag in OrtElz, in AvaCommon.UtilsAvaTorrizo and in its extension-method form. I am not adding an alias, so no call site can keep using the old name.

Every caller has to move in the same step: Is3, velleza, the generic uses with FaturaKalemi, Urun, EkOlcu, Ikili and the rest, and the sender.FromTag<T>() extension calls. Behaviour should stay the same. A missing or mistyped Tag still gives null or default, and SafeString still turns that into BOSH. A test should pin down three things: a string Tag comes back unchanged, a null sender or null Tag gives BOSH after SafeString, and a Tag of the wrong type gives null.